With no row ticked, Export Selected in the contacts and mails lists exports the row last clicked with the mouse, not the item that the arrow keys have moved to and the preview is showing. A user who clicks a row, presses Down and exports gets the wrong item. Export Selected should export the row currently opened and previewed.

The export button handler passes sysDataGridViewContacts["Tag", RowIndex] along with RowIndex and ColumnIndex, and RowIndex is only stored by the mouse click handling. The key handler enables sysBtnExport whenever RowIndex is not negative, but it never moves RowIndex. So after a click followed by Down, the preview shows the new row through the row-opening handler (the one that reads Cells["Tag"] and calls eGetContactObject), while export still uses the stale index. The simplest fix is to set RowIndex = e.RowIndex in that row-opening handler, just before the grid is refocused. That one place covers clicks, arrow keys and the first row of a newly loaded folder. Updating the index inside the key handler would miss the folder-load case. ColumnIndex stays as the last clicked column. That is deliberate, since the Up key only uses it to re-check the "Select All" header. The comments in the key handler and in sysBtnExport_Click need rewording to match.

The mails list has the same flaw in its own row-opening handler and needs the same assignment. A test should load three mails or three vCards, put the current cell on the second row, send Down through ProcessCmdKey, press Export Selected, and check that the only HTML file written holds the third item. To share the helper between both lists, PressExportSelected should take a plain UserControl.